When a proxy is configured, the IRdex connection doesn't use the settings as entered. The port ends up in the host field, and the password overwrites the user name. Port and password are never set at all. This happens both when the connection is first opened and when a session is set up. The connection should receive host, port, user name and password exactly as configured, and setting up a session should not go ahead when the connection settings are incomplete.

InitConn and InitComm each copy the proxy settings from ClsCommIRdex onto Conn, and both have the same copy-paste slip. ProxyHost is assigned strProxyIP and then immediately overwritten with strProxyPort. ProxyUserName gets strPorxyUsr and then strProxyPwd. As a result ProxyPort and ProxyPassword are never touched, and the host and user name end up holding the wrong values. The fix is to point those second assignments at ProxyPort and ProxyPassword in both places. I'm keeping the duplicated block rather than factoring it out, which keeps the fix small. Also, InitComm currently calls InitConn when the connection isn't up and ignores the result. It then reloads the configuration and creates a session anyway. InitConn can return -1 when the settings are incomplete, so InitComm should pass that -1 through instead of carrying on. I'll update the summary comment to mention this.

A test should fill in all proxy fields through the settings dialog: host, port, user and password. It should then open the connection and check that all four Conn properties match. Next it should clear those properties, call InitComm on a fresh instance, and expect 0 plus the same four values. That proves InitComm reapplies the settings itself. The misspelled strPorxyUsr stays as it is, since other code probably uses that name.